The skill bar's transfer hint never appears: when it should be shown, the code hides it whether or not it is already visible. The disabled-skill countdown also handles Confinement wrongly. It only checks for it after a Silence phase, so a player who is confined without first being silenced gets no end time. Both should work as players expect.

In the transfer hint block, both arms of the `activeSelf` check call `SetActive(false)`, so `m_TransferHint` can never turn on. The intent is clearly to show it when it is not already active. Making the inactive case call `SetActive(true)` and dropping the redundant else is enough. Nothing needs doing when it is already active.

The limit-state chain picks the next end time from `m_JinYongState`. The leading branch, the one before the Stun case, checks Stun. The Stun branch checks Silence. A separate Silence branch is the only place that looks at Confinement, so Confinement is reached only by passing through Silence. I'll move the Confinement check into the leading branch, after the Stun check and with the same early return. Then I'll remove the Silence branch, since it existed only for that check. Stun still has priority over Confinement. The cost is that Silence no longer leads on to Confinement. I probably need to check that nothing else resets `m_JinYongState` in a way that relied on that branch. A test should confirm the hint becomes visible. It should also confirm Confinement alone yields its end time, and that Stun still wins when both are present.